When a póliza doesn't balance, or a document already has a póliza, the code raising the error has to build the message text itself, and the structured values (debe and haber sums, difference, document and existing póliza IDs) stay empty. Handlers and tests need those values and a consistent message with the sums and difference to two decimals, optionally followed by line detail.

Today PolizaDescuadradaException can only be built from a message string, optionally with an inner exception. PolizaYaExisteException can likewise only be built from a string. Both types already expose properties (SumaDebe, SumaHaber, Diferencia on the first; DocumentId and PolizaExistenteId on the second), but nothing in these constructors ever assigns them. So any caller reading them gets zero, and every throw site formats its own wording. I want constructors that take the numbers directly, fill the properties, and produce one standard message. For the imbalance, the difference is debe minus haber, formatted F2 alongside both sums. A second overload appends a detail string after "| Líneas:" so the validation code can list offending lines or omitted sources.

I keep the string constructors so existing callers still compile. Note the decimal overloads and the string overloads don't conflict. The balance-validation code in the engine probably needs updating to throw through these overloads. The new tests check that an out-of-tolerance imbalance message contains "50.00" and an omitted source name. Whichever overload that path uses needs to produce both. The rounding-account hint has to come through the message for a within-tolerance difference with no rounding account instead. It's worth checking that callers pass already-rounded sums so F2 matches the actual difference.